The shader-setting step is meant to refuse, with an alert, when the shader cache cannot be cleared, but today it often goes ahead anyway. A read-only file in a subfolder of the cache is never noticed, and a read-only file that also carries another attribute such as Archive is treated as writable. The same weak test applies to single files. Any read-only file anywhere in the cache, or a read-only target file, should block the operation. A target file that does not exist yet should not block it, since it gets created. The registry helpers and the divider painting also leave handles open and should release them.

The access checks are the heart of this. folderAccessable calls System.IO.Directory.GetFiles(folderPath) with no search option, so it only lists files directly inside the folder. For each one it compares FileInfo.Attributes to FileAttributes.ReadOnly with ==. That only matches when ReadOnly is the sole flag. A cache file marked ReadOnly and Archive, which is common, compares unequal and passes. fileAccessable uses the same equality test, and its own comment admits that ReadOnly plus Archive passes. So both helpers answer "accessible" in cases where deleting or overwriting the file would fail.

The fix for the attribute test is a bitwise one: mask Attributes with FileAttributes.ReadOnly and compare the result to ReadOnly. Then ReadOnly alone or combined with anything else fails. For depth, I pass "*" and SearchOption.AllDirectories to GetFiles so subfolders are walked too. The cache can hold nested folders, and clearing it has to touch them. I could write a manual recursive walk, but the built-in option does the same thing in one call and keeps the existing loop unchanged. An empty folder still passes, because the loop runs zero times. I am rewriting the summary comment so it describes the new behaviour.

fileAccessable has a second issue. It builds a FileInfo for folderPath + fileName even when that file is missing. Reading Attributes on a missing file probably throws, or returns a value that means nothing, and once I switch to a bitwise test a junk value could set the ReadOnly bit by accident. A missing file is fine anyway, because the configurator creates it. So I guard the check with the existing fileExists(folderPath, fileName) helper and only inspect attributes when the file is present. I still need to confirm that fileExists joins the folder and file name the same way FileInfo does here.

While I am in the file, I am fixing some resource leaks. registryValueExists calls Registry.LocalMachine.OpenSubKey twice and never closes either key. I open the key once, test it for null, read the value, and close it. registryGetValue opens the key writable and returns GetValue(...).ToString() without closing it, so I store the string, close the key, then return. I am deliberately keeping the writable open, because the comment there says the call should need the same access as registrySetValue. If the value is missing, the ToString call still throws before the close, just as it does today. That is not what this task is about. moreScreen_Paint creates four new Pen objects on every paint and never disposes them. Only two colours are used, so I create one dark pen and one light pen in a using block and draw all four divider lines with them. The coordinates stay exactly as they are.

Callers should not need changes, since the signatures stay the same. Still, I should check which callers use folderAccessable on the cache folder. A stricter check means some setups that used to pass will now be refused, and I should see whether the alert text still makes sense for a nested file.

For tests, the existing MoreScreenTests case only made the first top-level cache file read-only, which the old equality check already caught. It should become a theory covering a top-level Water20.cache and a nested Ocean/.Water20.cache. Each case creates the file, writes content, and sets ReadOnly, then expects the alert and the flag to be left unchanged. The nested case pins down the recursion. A further case with ReadOnly plus Archive would pin down the bitwise test, and a missing target file passing fileAccessable would be worth covering too.